The phone-prefix filter strips every space, so several prefixes typed with spaces between them merge into one and the filter stops working. Also, when saving settings fails, the user gets no message and the dialog closes anyway. Both should work as a user expects.

In the settings handler, the first step on the `FilterPhoneInitial` text removes every space. The code then splits that text on a single space to build one entry per prefix. Because no spaces are left, the split always returns a single token, so "61 62" becomes "6162". I want separate prefixes to stay separate. My plan is to collapse double spaces to single ones, which keeps the saved text tidy, and to split with `RemoveEmptyEntries`. One `Replace` pass does not fully normalise runs of three or more spaces, but the split with empty entries removed still yields clean tokens. Tabs and other whitespace are still not treated as separators.

In `btnOK_Click`, the catch block only writes the exception to `App.Debug`. The user sees nothing, and the form probably closes as if the save worked. I plan to show the message with `UIMessageTip.ShowError` and set `DialogResult` to `None` so the dialog stays open for a correction. Tests should check that "61 62" and "61   62" both produce two prefixes, and that a thrown exception leaves the dialog open.